Dividing an integer by an integer zero in a CRPL script (div or mod) should not break the script. It should give the floating-point result instead: Infinity for div and NaN for mod. That keeps scripts that hit a zero divisor running predictably.

In the binary arithmetic routine in CrplCore, an operation takes the float branch only when d1 or d2 is a FLOAT. Otherwise it goes down the integer path. With two integers, div or mod by 0 probably raises a C# integer divide-by-zero exception rather than producing a value, because that is what .NET does for int division. I don't want a separate special case that pushes 0 or logs a warning. The simplest fix is to widen the float condition. When s is STATEMENT.DIV or STATEMENT.MOD and d2.GetInt() is 0, the existing float branch handles it. Float division by zero yields Infinity and float remainder by zero yields NaN, with no exception. ADD, MUL and the others keep their integer behaviour. A float divisor already went through the float branch. Whether GetInt on a non-numeric operand matters here still needs a look.

The test script in the once block gets the line 7 0 div 7 0 mod Trace2. The expected trace for that tower then ends with a new "Infinity NaN" line. That pins down both results and how those float values are written to the trace.